In the cloud backup browser, double-clicking a file can download whatever item is currently selected rather than the file that was double-clicked. When a cloud download fails without throwing, the status keeps showing the "downloading" text, so the user never learns it failed. Double-click should download the clicked file, and a failed download should say so.

The double-click handler gets the item directly. For a folder it opens that item's path. For a file it calls DownloadSelectedCloudItemAsync, which works on SelectedCloudItem. Nothing ties the selection to the item that was handed in, so if the selection is stale or null, the wrong file is fetched or none at all. Setting SelectedCloudItem to the item before calling the download is the smallest fix. It also keeps the selection and the view in step. The other option is to give the download a parameter, but that would touch every caller of the selected-item download path.

In the download itself, the result of _syncService.DownloadRemoteFileAsync is only checked for success. A false return sets no message, so CloudDownloadStatus keeps the earlier in-progress text. I'll add an else branch that sets a failure message naming the file, in Romanian like the other strings. Tests should check two things: double-clicking a file with a different item selected downloads the clicked file, and a false result from the sync service leaves a failure status instead of the downloading text.